The frmTextA form still lives in the old JalviVan namespace and imports JalviVan.Controls and JalviVan.Serial. Its designer code also loads the up and down arrow images through the JalviVan resources class. Much of the project now uses the BizDraw namespace, so this form no longer lines up with the controls, serial helpers and resources it depends on. The form should sit in BizDraw and reach its dependencies through BizDraw so the project builds under one consistent root namespace.

Right now frmTextA is declared inside namespace JalviVan. It pulls in JalviVan.Controls and JalviVan.Serial, and it sets btnPictureDown and btnPictureUp background images from global::JalviVan.Properties.Resources.Arrow_Down and Arrow_Up. The rest of the codebase is moving to BizDraw. The controls forms, frm_SliderSet, frm_BaseApply and TDocumentSpace, now declare BizDraw.Controls, and one file already imports BizDraw.Core, BizDraw.Controls and others. Once the Controls namespace is renamed, any JalviVan.Controls import here probably stops resolving. The generated resources class probably follows the project's default namespace too, so the fully qualified global::JalviVan.Properties references would break as well.

The smallest fix is to rename this file's namespace and its usings to BizDraw. I also need to update the global:: resource paths in the designer section, because the using directives do not cover those. I could add a namespace alias, but that would keep two names alive. Renaming outright matches what the other forms do. BizDraw.Serial has to actually exist once the whole rename is done, so I need to check it. I also need to confirm that the project's default and root namespace setting matches, so that the Properties.Resources class ends up under BizDraw.Properties. The .resx manifest names for this form may depend on that too. A basic check is that the project compiles and that the form opens with both arrow images showing, which would confirm the resource lookup still works.